On Android, creating a file or folder with CollisionOption.GenerateUniqueName, when the name is already taken, just hands back the existing item under the same name. It should create a new sibling named name_1, name_2 and so on. Callers who want the existing item instead need a separate option that actually opens it.

Today the GenerateUniqueName branch of file creation only sets shouldCreate and keeps the old name. The folder branch sets shouldCreate to false, so it also returns the existing folder. The option behaves like "open if exists", and a caller asking for a fresh item silently shares one. I'll point GenerateUniqueName at FileAndroid.GenerateUniqueFilename. For files, I'll create the new Java.IO.File and call CreateNewFile. For folders, I'll replace desiredNewPath and let it reach Mkdir. The old "return existing" behaviour moves to a new OpenIfExists case so it isn't lost.

GenerateUniqueFilename currently drops the directory and returns a bare name. Its Exists check would then look relative to the process directory and create the file in the wrong place. It has to combine the result with the original folder. A test should create a.mp4 twice in a temp folder and expect a_1.mp4 in that same folder, existing on disk. A second test should check that OpenIfExists on a folder returns the same folder.